The comment above the Teleport-menu step in the session test only says the menu's "rally everybody here" item sends our feet's point to the other player. It leaves out two timing and visibility facts the test's script relies on, so the test is harder to maintain. The comment should state them.

After the rally check, the test chooses the Teleport tool and scripts a right pose, 10 frames, a Menu press, 3 frames, a release and 20 frames. Then it looks for the "rally" item under "Popup Menu/Items". The comment explains none of this waiting. The 10 frames after choosing the tool are probably there because the Teleport tool ignores pointer input for its first 0.2 s; a press that comes sooner could be dropped. The item search also works only because that row of choices appears only while in a session, which this test is.

I only change the comment, to state both facts: the 0.2 s input delay and that the rally row exists only in a session. The script and assertions stay as they are. If someone later shortens the frame counts, or moves this step out of a session, the comment tells them why the menu item can go missing.